The menu-item identifiers have been consolidated under the contracts-layer application settings, and several old names are gone; "Medication", for one, is now "MedicineCabinet". The view model that prepares extended activity settings from an event still uses the old, unqualified names, so it no longer lines up. Supplement, medicine cabinet and pumping events should still have their extended activity data picked up and parsed as before.

Today `PrepFromEvent` compares `eventToProcess.MenuItem` against `ApplicationSettings.ValidMenuItems.Supplement`, `.Medication` and `.Pumping`. Each branch also requires that `ExtendedActivityData` is not null or whitespace. Parsing happens inside a try block, and failures go to `GlobalServices.Analytics.TrackError`. The identifiers now live in `FenraVel.Contracts.Services.Stores.ApplicationSettings.ValidMenuItems` under the new names. `Supplement` and `Pumping` keep their names, but there is no `Medication`. The medicine-cabinet entry, `MedicineCabinet`, is the one the app store pop-up copy already uses for that feature, so that is what the second branch should test. The bare name `ApplicationSettings` here is probably ambiguous or resolves to another type from this namespace. I'll fully qualify it with `global::`, matching the app store view model, rather than adding a using alias that only this file would have. The condition structure and error handling stay as they are; only the compared identifiers change.

One edge case matters. Stored events carry a `MenuItem` value. I still need to check that the renamed members keep the same underlying values, or older medicine events would silently skip parsing. Other call sites using the old names need the same update. A test should cover three cases. An event with `MenuItem` set to `MedicineCabinet`, `Supplement` or `Pumping` and valid extended data gets the matching settings populated. Whitespace data skips every branch. Malformed data goes to `TrackError` instead of throwing.